The skill code still passes its coroutine arguments as tuples from the third-party Obvalio library. The same goes for several other scripts, such as the camera effects, the loading manager and the costume option parser. The project should stop depending on that library for something the .NET runtime already provides, and drop using directives that nothing needs. Skill casting, looping-animation stops and the other name-started coroutines must keep behaving exactly as they do now, with the same argument values arriving in the same order. The project must still compile once the Obvalio tuple type is no longer referenced.

In this file, SkillAnimation bundles several values into one Obvalio.Tuple whenever it starts a coroutine by name. CastingCheck gets the active skill, the skill index, the casting animation name and the multi-joystick flag. AnimationStop gets the active time and the skill name, and is used for both the player and companion looping clips. The string overload of StartCoroutine accepts only a single argument, so the tuple is how those values travel. The receiving methods read them back through Item1, Item2 and so on. This is the only reason the file needs Obvalio.

System.Tuple has the same shape: a static Create factory, generic arities up to what is used here, and Item1..ItemN properties. So the swap can be done name for name in both places. The creation sites use System.Tuple.Create, and the coroutine parameters are typed as System.Tuple<...>. The two must match exactly, because StartCoroutine by string binds the argument to the parameter at runtime. If one side were left as Obvalio and the other changed, the compiler would not complain, and the mismatch would only show up when the coroutine starts. I also considered ValueTuple or separate fields. ValueTuple would box and changes the type to a struct. Fields would mean giving up the string-started coroutines, which are probably there so StopCoroutine by name works, as the loading manager's comment spells out. So System.Tuple is the minimal, behaviour-preserving choice.

The file also imports UnityEngine.UI. It probably isn't used here, but I should confirm nothing in SkillAnimation references a UI type before dropping it. The other files need the same treatment: CameraEffect's alias and its three coroutine parameters, LoadingManager's DownloadAsset, and ItemDataManager's costume option dictionaries and lists. Any type whose OptionDic is declared with Obvalio tuples probably has to change too, or the foreach over it won't compile. Several files also swap namespace-style usings of Constants for using static, which I'll carry along. Whether that actually compiles depends on how Constants and its nested members are declared, so it needs a check.

To test, I'd start a skill with CastingTime > 0 and confirm the cast completes with the right index and animation name. I'd also check that a loop-mode skill clip stops after SkillActiveTime, for both the player and a companion.